Voice chat is now part of the room, with push-to-talk in the chat row and a voice mute on other players' profiles. The client still never handles the server's voice notifications: the room's voice channel and the replies to voice token requests are dropped. Voice cannot connect until the client handles them.

LifeClient registers one processor per notification key on m_Connection: "pqa", "ch", "udp" and the scene processors set up through SetSceneProcessors. There is no entry for the voice messages. The server sends the room's voice channel under "VoiceRoom", and its answers to voice token asks, which carry their "Valmetix_NonceKey", under "VoiceAsk". Neither reaches Valmetix.VoiceChat, so the talk button in UIChatControls and the profile mute button have no channel to work with.

I am registering both keys next to the other connection-level processors and before SetSceneProcessors. Voice belongs to the room connection and not to any one scene. Both keys go to the single handler, Valmetix.VoiceChat.OnChannel. As far as I can tell, the payload carries what tells a channel message apart from a token answer. That is simpler than splitting the keys into two entry points. A test should check that each key reaches OnChannel. It should also check that a "VoiceAsk" reply is matched to the request whose nonce it carries.